The repository classes build their database accessors with several different names for what is meant to be the same SQL Server database type. This class uses a CONSTANT_SQLSERVER-style name, and others use SqlServer2000, SQLServer, Sql or SqlClient. Anyone reading or adding a query cannot tell whether these differ. Every repository should refer to the SQL Server type by one consistent name. This makes the data-access code easier to read, leaves no doubt about which type each query runs against, and lets the leftover alternative names be retired later.

In this class, every query method builds a fresh DatabaseAccessor from either MainDBConnectionString or ArchiveDBConnectionString and passes DatabaseType.CONSTANT_SQLSERVER. That covers the document-set lookups with their archive fallback to FINISHED_JOB_DOCUMENT_SET, the DOCUMENT_SET_RULES read from JOB and then FINISHED_JOB, the instance lookup by INSTANCE_ID, the resource summary query, the job-existence check against JOB, and the completed or terminated job query. The sibling repositories do the same thing but pass DatabaseType.SqlServer2000, DatabaseType.SQLServer, DatabaseType.Sql or DatabaseType.SqlClient. All of them talk to SQL Server.

The problem is naming, not behaviour. The DatabaseType enum has probably collected several spellings for one target over time, and each repository picked whichever one its author found. I'm settling on DatabaseType.SqlServer as the single spelling. It reads naturally, follows ordinary .NET casing, and drops misleading parts: the "2000" in SqlServer2000 suggests a specific server version, and SqlClient names a client library rather than a database. I'll switch every construction site in this class and in the other repositories to it, so there is one name to grep for.

I'm keeping construction where it is and only replacing the argument. I could pull the accessor into a shared field or helper, but the comments in this class say a new accessor is built on every call so that live and archive queries never share a connection. Two methods also build a second accessor for the archive fallback only when the live query finds nothing. Centralising construction would risk weakening that separation, and it isn't what's needed. The comment noting that the resource-summary command is created outside the try block also stays true, because I'm not moving anything.

The main risk is that the old members are not true aliases. If DatabaseAccessor, or anything under it, branches on the enum value, for example treating SqlServer2000 differently, then collapsing everything onto one member could quietly change parameter handling, the provider chosen, or binary parameter behaviour for the JOB_ID and PROCESS_ID binary parameters. I still need to look at the enum definition and every place that switches on it. I need to confirm that SqlServer resolves to the same behaviour the old names produced, and check whether any of those values are persisted or compared outside the accessor.

Beyond the repositories named here, other files reference these members too, so the whole project needs a search for each old spelling. That includes any tests or factories that build accessors directly. Only once nothing references the old names should they be marked obsolete or removed from the enum. Doing that in the same step would break any caller I missed. If the enum is public to other assemblies, I'll keep the old names for now.

For testing, the existing repository tests are the main guard. They should pass unchanged, because every query and parameter stays the same. I want coverage that pins the live-to-archive fallback: a job with rows only in the archive still returns its document set and its DOCUMENT_SET_RULES. The job-existence check should still return false for a job that exists only in the archive. A small test should also assert that an accessor built with SqlServer picks the same provider and settings as one built with each former spelling, so the rename is shown to be behaviour-preserving.